Test classes create their temporary folders and files under opaque prefixes such as "c5vault_" and "c5tokens_". Someone looking at leftover items in the temp directory cannot tell which test made them. The prefixes should say which test or component owns each item.

Right now VaultChainTests builds m_dir from Path.GetTempPath(), the prefix "c5vault_" and a GUID in "N" format. FileTokenStorageTests does the same with "c5tokens_". The same kind of cryptic prefix is used across the test projects: "s18del_", "h12db_", "d23-dms-" and others. These codes carry nothing a reader can use. If a Dispose never runs, for example because a test host aborts, the leftover folder cannot be traced back to its test.

I'll replace only the prefix with a readable, hyphenated name, "vault-" and "token-storage-", and do the same in the sibling test classes. I'm keeping the GUID suffix so parallel runs still get unique paths, and leaving Path.Combine and the temp root alone. I could pull the names into a shared helper, but the tests live in separate projects, so editing each field inline stays simpler. Behaviour doesn't change: the tests still create and delete the same kind of directory. Running the suite again is enough to show nothing depends on the old prefixes.